The M68000 CPU exposes its opcode-stream fetch delegates as FectOpByteFunc, FectOpWordFunc and FectOpLongFunc. "Fect" is a misspelling of "Fetch". It shows up at every immediate fetch and extension-word read across the instruction handlers and the effective-address code, and also in the doc comments that describe them. The delegates should be named FetchOpByteFunc, FetchOpWordFunc and FetchOpLongFunc throughout, so that the API reads correctly and is easier to search. Code that assigns or calls these delegates needs to use the corrected names. Behaviour must not change.

In this file, the immediate-operand handlers read their immediates through cpu.FectOpByteFunc, cpu.FectOpWordFunc and cpu.FectOpLongFunc. That covers SUBI, CMPI_B/W/L and the ANDI-style case that masks the destination with num. The byte form reads at cpu.PC + 1, because the value sits in the low byte of a whole extension word, and then advances PC by 2. The word form reads at PC and advances by 2, and the long form reads at PC and advances by 4. Nothing is wrong with that logic. The problem is only the name: "Fect" is a typo for "Fetch", and it sits on a public-facing delegate that many files use.

A rename of a member used this widely has to be done everywhere at once, or the build breaks. The sibling handler files (EORI, ORI), the effective-address readers and MOVEM all call the same delegates. So does the header comment that tells readers immediates come "through the FectOp*Func delegates". All of these get the new spelling in the same change. The declarations on M68K also need renaming, along with whatever wires them up to the memory bus. That is probably in the machine or bus setup code, and I still need to look there and at any test harness that assigns the delegates.

I could leave the misspelled members in place and add correctly named aliases, which would keep any outside assignments working. But that leaves two names for one thing and doubles the places a bus implementation has to hook. A straight rename is cleaner. The compiler will flag every remaining use of the old name, so nothing slips through silently. Reflection or string-based lookups would not be caught by the compiler, so I should grep for the literal "FectOp" afterwards, including in comments.

I must keep every call site identical apart from the identifier. The byte fetches stay at cpu.PC + 1 and the PC increments stay at 2 and 4. The ordering stays too: PC moves past the immediate before getEA_OP_* resolves the destination, because the destination's extension words follow the immediate. In the ORI long case the delegate is called directly instead of through Invoke, and its comment says this has the same effect. I leave that form alone. Only the name changes there. A rename carries a real risk of accidentally touching an argument or reordering a statement during the edit, so I will read back each hunk carefully.

For tests, existing instruction tests should pass unchanged, since semantics do not move. A useful pin is an immediate test for each size. For example, CMPI.B, CMPI.W and CMPI.L against a known destination, checking that the flags come out right and that PC ends 2, 2 and 4 bytes past the opcode. For SUBI.B and the AND form, check that the byte operand is taken from the low byte of the extension word and not the high one. These tests must drive memory through the renamed delegates, which confirms the hookup still works after the rename.